The library manager editor code still sits under the old `_3S.ElreVia` namespace root, while the product now uses `PELTELOR.ElreVia`. The editor's own namespace, its references to the other components, and its embedded resource names should all use the new root. Otherwise builds and resource lookups stay inconsistent.

This file backs the library browser tree. It declares itself in `_3S.ElreVia.LibManEditor` and imports `_3S.ElreVia`, `_3S.ElreVia.LibManObject`, `_3S.ElreVia.Controls`, `_3S.ElreVia.Controls.Controls`, `_3S.ElreVia.Core` and `_3S.ElreVia.Utilities`. Those namespaces are being renamed to the `PELTELOR.ElreVia` root. So here I only swap the prefix on the usings and on the namespace declaration. Nothing else in the body needs to change, since the types are reached through the usings. I could add a namespace alias instead, but that would leave the old root in place, and the goal is to retire it completely.

The rename has to go through the whole assembly at once: every other browser, diff and dialog file, and the fully qualified names such as `ProfessionalToolStripRenderer` and `TreeTableView`. The hard-coded resource strings like "_3S.ElreVia.LibManEditor.Resources.ManagedLibrary.ico" also change. Those resource names probably come from the project's root namespace, so the project settings still need a look. A test should load those icons and open the editor, to confirm the resource names resolve and the build links against the renamed assemblies.